The Hoistman test harness and the UnitTests suite each build their own throwaway working folder, a temp folder named "hoistman-" plus a GUID with a "C:" folder inside for MONO_IOMAP. That logic exists in two places and can drift apart. I want a single shared way to make such a folder, usable by both.

Hoistman's shared constructor sets the current directory in one dense expression. It creates "hoistman-<guid>/C:" under the temp path and takes the Parent's FullName. UnitTests has a private shared NewFolder that builds the same path and creates the same "C:" subfolder, and those tests need the folder path so they can start the program there and write settings into its C: drive. Keeping two copies invites the shapes to diverge, for example one dropping the "C:" folder that MONO_IOMAP=all relies on.

I'll move NewFolder onto Hoistman as a public shared function, carrying its doc comment with it, and have the shared constructor call it. UnitTests then drops its private copy and calls Hoistman.NewFolder. Returning the path of the outer folder matches what the constructor already took from Parent.FullName, so the working directory keeps the same shape. Each call still yields a fresh GUID folder, so tests stay isolated from one another and from the harness's own folder. Existing tests that use Drive = Combine(Folder, "C:") should keep working unchanged.